The helper in TwitchChat that returns the path of the saved Twitch sign-in file has an unclear name, File_(). It sits right next to the framework's File class at every call site, so lines like File.Exists(File_()) are hard to read and easy to mistype. Many places use it: sign-in, Start, the avatar and scope readers, token loading and saving, and the live token check. I want the helper to have a name that says what it returns, with every caller updated and no change in behaviour.

Right now TwitchChat has a private static method named File_() that returns the path of the JSON file. That file holds the protected tokens, the expiry, the scopes, the account line and the avatar. Everything that touches this file reaches it through that method. HasSignIn uses it, and so do SavedAvatar and the scope reader. So do the access-token check, the sign-in completion that writes the file, Start's early exit when no file exists, the key reader that unprotects values ending in "Token", and the token loader. The save routine uses it, as do KeepAccount and the loop that adopts a newer token written elsewhere.

The trouble is only the name. File_ reads almost exactly like System.IO.File, and it always appears as an argument to that class. So File.Exists(File_()) and File.ReadAllText(File_()) force the reader to stop and work out which "File" is which. The trailing underscore gives no hint of what the method returns. The comment inside the method already describes it as the one sign-in file, so the name should say that.

I'll rename it to SignInFile. The name is short, it matches the comment's own wording, and it tells the two "File" names apart at a glance. A few other options come to mind. I could cache the path in a static field, or pull the repeated existence check and deserialization into one shared helper. Either one changes structure, though, and some call sites differ in subtle ways. Some check File.Exists first. Others rely on ReadAllText throwing inside a try/catch. The ones that read the avatar and scopes return an empty string on failure. Folding these together would risk changing which failures return "" or false and which ones propagate. This task is about readability only, so a plain rename keeps every path's behaviour exactly as it is.

The method is private, so nothing outside this class can call it. Every reference is inside this file, and I need to update all of them. There are two writes, one in the sign-in flow and one in the save routine. Both keep UTF8Encoding(false) and the same serialized dictionary. The read sites keep their existing guards and catch blocks. Start still returns the same "no Twitch sign-in yet" message when the file is missing. The adopt-from-disk loop still checks for the file before it deserializes. A quick search for any remaining "File_(" should come up empty once I'm done. The method body itself, which builds the path, stays untouched.

There are no edge cases beyond getting the rename complete. A missed call site won't compile, because the old name no longer exists. So the compiler catches anything I overlook, and no silent behaviour split can happen. I should also check that the new name doesn't clash with an existing member or local in the class.

No new test is strictly needed, since behaviour doesn't change. If tests exist, the useful ones to keep passing are these. HasSignIn should return false without a file and true once one is written. SavedAvatar and the scope reader should return an empty string for a missing file or key. Start should return its "no Twitch sign-in" message when the file is absent. A save followed by a load should round-trip the tokens, expiry, account and avatar unchanged.